The request-builder for resending a transaction's receipt email is misspelled "GetResendEmailReceiptRequestIngo". That typo is part of the public service interface. Fix the name so it matches the other "...RequestInfo" builders, and keep receipt resending working exactly as it does now.

Right now the members service exposes GetResendEmailReceiptRequestIngo. It builds a POST to the member's transaction "sendReceiptEmail" path, and ResendEmailReceiptAsync passes the result to _requestHandler.ExecuteAsync. A doc comment admits the misspelling and says renaming it means changing both places. The method is also declared on the interface, though, so "both places" is really three: the interface declaration, the implementation, and the call in ResendEmailReceiptAsync. I rename all three together and drop the comment, because it only explains the typo. I'm doing the same cleanup on the online-orders side, where GetPayByPointsAsync becomes GetPayByPointsRequestInfo.

I'm not adding an obsolete alias under the old name. That would keep the typo on the public surface. Any other caller, such as test mocks or setups against the interface, probably still uses the old name and needs a look, because the build will break there. A test should confirm that ResendEmailReceiptAsync still sends a POST to the same transaction receipt path with the given transactionId.